The VIP table test joins room H0001 and sits the guest at seat 2. It should join a nine-seat VIP room instead, H0003, and sit at seat 6. That way it checks seating beyond the lower seat indices, where the harness could previously break because the fixture sized the seat arrays by a room-dependent player count.

Right now AVipTableIsJoinedAndWaitsForASecondPlayer taps a message, joins H0001, taps seat 2, submits the initial chips and waits 30. It then asserts scene index 3, that players[2] is sitting, and that no player's first card is active. The harness builds GameController.players and glowBg from GameController.MAX_PLAYER when it sets up. That value probably depends on the room that later loads. So if the fixture runs before a nine-seat room sets it, a high seat index like 6 can fall outside the arrays.

I am fixing the fixture to always make nine seats, matching the scene. Deriving the count from MAX_PLAYER would keep the ordering problem. With that in place, the test can move to H0003 and UserTap 6, and assert players[6].IsSitting(). The other assertions stay the same. The DoesNotContain check now covers all nine entries, so it should still hold while the guest waits alone. I still need to confirm that H0003 really is a nine-seat VIP room in the test data.